Closing the progress dialog from the background thread that prepares protocol points can hang: the worker stays stuck waiting on the UI thread at the end of StartCalcThreadFunc. The worker should ask the dialog to close and then finish without waiting, so the calculation never stalls.

When PrepareProtocolPoints returns, StartCalcThreadFunc checks that _ipDlg has a handle and is not disposed. It then calls _ipDlg.Invoke with SafeSetDlgResult. Invoke is synchronous, so the worker is blocked until the UI thread runs that delegate. If the UI thread is itself waiting on the worker, or is busy in a way that never pumps that call, the two wait on each other. I still need to check whether anything on the UI side joins or waits for this thread, but a synchronous cross-thread close is the probable cause.

Switching to BeginInvoke posts SafeSetDlgResult to the dialog's message queue and returns at once. The worker ends, and the dialog closes once the UI thread pumps. BeginInvoke needs a window handle just as Invoke does, so the wait-for-handle loop and the IsHandleCreated/IsDisposed guard stay. The summary comment has to name BeginInvoke instead of Invoke. Because the delegate now runs later, SafeSetDlgResult probably has to cope with a dialog the user has already closed or that is being disposed; I should confirm that it does. A test should run a very fast calculation and a cancelled one, and check that the dialog closes and the worker thread exits both times.